The Twitter authentication button in the settings currently does nothing, so no access token is ever obtained. It should run the usual PIN-based sign-in: open the authorization page in the browser, ask the user for the PIN shown there, and keep the token and its secret that the server issues. A wrong PIN should produce exactly one error message and leave no token behind. This matters because later Twitter features need real credentials. I also want an automated check of both the right-PIN and wrong-PIN cases that needs neither a real browser nor Twitter.

Today `OAuthFunc` has an empty body, so clicking `cmdAuth` in the settings form does nothing. The test class can already drive the settings form through `OpenConfig`, `Click` and `Answer`. `Answer` is a timer that hands each dialog that appears to a callback. With the PIN flow implemented, the click goes out over HTTP, launches a browser and blocks on an input box. None of that can run in a test unless I replace the browser and the server.

For the browser, on Unix the implementation hands the authorize URL to `xdg-open`. So the test writes a tiny `xdg-open` shell script into `MainForm.curdir`, makes it executable with chmod, and puts that directory first on PATH. The script records the URL in a file. It writes to a temporary name and then uses mv, so the dialog callback never reads a half-written URL. For the server, I start `python3 twitter_oauth.py 18790` in the working directory and collect its stdout lines. I wait up to 10000 ms for the first line before going further, so the client never talks to a stub that isn't listening yet. The app has to reach that port, which probably means the test App.config's `TwitterApiUrl` must point there; I still need to check that. A `finally` kills the stub so a failed assertion doesn't leave it running.

The `Answer` callback has to tell the two dialogs apart. The PIN input box has a `TextBox`; a message box doesn't. With no text box, I count it as a message and close it. With a text box but no URL file yet, I return and let the timer try again. Otherwise I download the authorize page, pull the digits out of the `id="pin"` element (or type "wrong" for the failure case), and press the form's `AcceptButton`. For the right PIN, I expect zero messages. I also expect the stub to have logged "access token … secret …" matching `MainForm.strAccessToken` and `MainForm.strAccessTokenSecret`, which ties what the client keeps to what the server actually issued. For the wrong PIN, I expect exactly one message and an empty `strAccessToken`.

That last check runs right after a successful run in the same process. `OAuthFunc` simply returns after showing the error, so the empty token probably depends on the `cmdAuth` handler clearing it before it starts. I need to look at that handler rather than assume it. Each round deletes the URL file first, so a stale URL from the previous attempt can't be picked up.

I'm also fixing an ordering problem in the existing CSS-button test. It asserts on `OpenConfig`'s result before disposing the answering timer. If that assertion throws, the timer stays alive and goes on closing dialogs in later tests. Capturing the exception, disposing the timer, and only then asserting avoids that, and the new test follows the same order. The new usings (Diagnostics, Net, Regex, Threading, Collections.Generic) bring in a second `Timer` type, so I alias `Timer` to the Windows Forms one.